In the item shop, after clicking an item in one tab and then switching to another tab, the detail panel highlights nothing. The reason is that the remembered item belongs to the earlier tab. Each tab should instead show its own first item in that case, so the panel is never left blank after a tab switch.

When the cells are built, the loop picks `whellSelect`, the item to show in the panel. It takes the first matching item only when `_lastSelectItem` is null. `_lastSelectItem` is never cleared, though, so once the player has clicked anything, the fallback never fires again. If the remembered item sits in a different tab, ShopItemClick ignores it and the panel shows nothing. That happens, for example, after buying in the sale tab and then opening the normal tab.

Clearing `_lastSelectItem` on tab change would also work, but then the remembered item would be lost when the player comes back to its own tab. The smaller fix is to keep remembering it and fall back to the first item whenever its `StoreType` differs from `ModelView.ToggleIndex`. I'll update the comment to match. The test should switch to the normal tab after a purchase in the sale tab and assert that the panel name shows that tab's first item, "5-Minute Speed-up".